The credits screen's update code carries clumsy temporary variables. One copies the reset counter just to decrement it, and another copies the content transform just to nudge it upward. This makes simple logic hard to read. The aim is tidier code with exactly the same scrolling and reset behaviour, matching a broader cleanup elsewhere.

Right now Credits decrements its reset counter by copying it into a local num and writing back num - 1. It also scrolls the list by storing sRect.content in a local, reading its anchoredPosition3D, adding Vector3.up * Time.deltaTime * 30f, and assigning the result back. Both are roundabout forms of ordinary statements. The plan is to use reset-- and a compound += on sRect.content.anchoredPosition3D. The += works because RectTransform is a reference type and anchoredPosition3D is a property. The compiler expands it to a get, an add, and a set on the same object, so the scroll is unchanged.

The check against zero right after the decrement still sees the new value. The clamp of verticalNormalizedPosition and the <= 0f test are left alone. Other scripts get similar tidying, like dropping an unused local and an unneeded cast, and each of those still needs a look. No test is really needed beyond confirming the credits still reset and scroll upward at the same rate.